The command dispatch in the program's entry point is harder to read than it needs to be. A full copy of the arguments is made that is named as if it were lowercased but is not, which misleads anyone reading it. The first argument is held in a variable with an awkward name. The list of accepted commands has a generic name. There are also a couple of locals that are computed and never used. I want this tidied so the dispatch reads clearly. The behaviour on the command line must not change in any way.

The entry point currently copies `args` into `argsLower` with `CopyTo`. A comment already admits that this copy keeps the original case, and only element zero is lowered, into `argsLower0`. Nothing else reads the copy: the code-generation branch walks `args` itself when it rewrites colons. So the copy is pure overhead, and its name says something false. Further down, `dataDir` is read back from the `DataDirectory` slot right after it is set and is never used. Near the top, the process-launching helper stores `p.ExitCode` into `x` after `WaitForExit` and discards it. These are dead assignments that only add noise.

My plan is to drop the copy and test `args.Length == 0` directly. I'll name the lowered first argument `command`, because every check asks "which command is this". I'll rename `commands` to `serviceCommands`, since that array is what the service path validates against, while `codeGen` holds the other verbs. I considered keeping the copy and actually lowering every element so the name would be true. That would change what the code-generation path receives if it were ever switched to use the copy, and the colon rewriting must keep the original values, so removing the copy is the cleaner choice.

Edge cases are all about preserving behaviour. An empty argument array must still show usage and return before any indexing. The help branch has no return, so "help" still falls through to the service-command check. I'm keeping that as it is here, because changing it would be a behaviour change, not a tidy-up. `/mbsbuild:solleto` is compared against the lowered value, so it stays case-insensitive. The unknown-command message must still print the lowered text. Setting `DataDirectory` itself stays, because connection strings depend on it. Only the unused read-back goes. Dropping `x` does not change the wait, since `WaitForExit` is still called.

All of this is local to the file, so I don't expect edits elsewhere, though a quick search for `argsLower` would confirm it. Tests should pin down that no arguments shows usage, that mixed-case "VERSION" still prints the version, and that an unknown word logs the fatal message with the lowered command.